The settings popup opened from the top panel in the lobby and at the table only holds the sound and notification switches. Players can't connect to Facebook or sign out from it, and the panel's support entry does nothing. We want the popup's Facebook header to work: a guest taps connect and the usual Facebook login starts, and a connected player taps sign-out and is logged out. Closing the popup with its close button must do neither. The panel's support button should open the support page. Without this, account actions and help are hard to reach.

TopPanelController already has two signals, fbLoginFromSettings and logoutClicked, next to fbLoginClicked. The class comment says only the Facebook button is passed on to whoever shows the panel. onSettingsClicked builds a SettingsPopupController through the controller factory, adds it as a child and waits on its result, which is typed Unit. When that task finishes, it removes the child and does nothing else, so nothing ever emits the two settings signals.

The popup side is changing. The settings popup gains a Facebook header. Its connect closes the popup with "fbConnect", its sign-out closes it with "signOut", and its close button closes it with a null string. So the popup's result becomes a string, and the controller needs to switch csWrap and the continuation from Unit to string. I could give the popup controller its own signals and wire them from the panel. But the popup already reports how it ended through its result, and the panel already waits on that result to remove the child. Reading the result there keeps a single path. It also means the lobby, which probably already listens to fbLoginFromSettings and logoutClicked, needs no change.

The continuation must still remove the popup in every case. It should read the result only when the task is neither faulted nor cancelled, because getResult on a faulted task would probably throw. A result of "fbConnect" emits fbLoginFromSettings, "signOut" emits logoutClicked, and anything else, null included, emits nothing. Comparing with == handles null without trouble. The doc comments on the class and on onSettingsClicked should say that the header's connect and sign-out are passed outward.

Support is a separate addition. The view apparently exposes a supportClicked signal. I subscribe to it in onStart and unsubscribe in onStop, the same way as rateUsClicked, fullScreenClicked and settingsClicked, using a Closure built with FieldLookup.hash("onSupportClicked"). onSupportClicked hands off to a SupportPageLogic injected through the constructor and calls openSupportPage on it. This adds a fifth constructor parameter, so every place that constructs the panel, whether through the container or directly in tests, has to pass it. Registration for SupportPageLogic still needs a check. The popup controller now also takes a UserDataProvider, which is its concern, not the panel's.

A test should drive the whole path without a scene. The setup is an Autofac container with ControllerFactory and a SettingsPopupController whose popup is an uninitialized SettingsPopup, plus a view context whose show returns a task the test completes itself. The panel is built with nulls for the parts it doesn't touch, including supportPageLogic. The test calls onSettingsClicked and starts the child popup, then completes the task with an OperationResult holding "fbConnect".

It should then assert that the child list is empty, that fbLoginFromSettings fired exactly once and that logoutClicked never fired. A second case completes with null and asserts that neither signal fires. This pins down that the close button doesn't log the player in or out.